When several grenade kills happen together and the grenade achievement pop-up has to wait behind another pop-up that is already on screen, it can show the wrong grenade result. The grenade kill counter is reset right away (ClearGrenadeKill), so by the time the queued pop-up appears, the count it reads may be 0 or 1. It then matches no tier and replays the previous sprite and sound with no text. A delayed grenade pop-up should still show the tier that was earned when it was requested.

ShowAchiv is a coroutine. It polls every 0.3 seconds while Busy is set and only afterwards picks the sprite, text and clip. For the grenade case it branches on the GrenadeKill field: 2, 3 and 4 each pick their own image and text, and 5 or more picks the top tier. The doc comment says this late read is deliberate, so that a queued pop-up shows the current count. That works for counters that only grow. GrenadeKill is different, because ClearGrenadeKill zeroes it immediately. By the time the wait ends, the value is often below 2, and the comment in the method already says such counts match no branch and replay the previous assets without text.

The fix is to capture GrenadeKill into a local as the first statement of ShowAchiv, before the Busy loop, and branch on that local. The coroutine body runs up to its first yield when it is started, so taking the snapshot at the top captures the value at request time, as long as callers start the coroutine before they clear the count. That ordering probably holds, but I still need to check the call sites. I'd rather not change ClearGrenadeKill or pass the count in as a parameter, because that would mean touching every caller. The other achievement types keep reading their counters late, so they behave as before. I'll update the doc comment to record the exception.

A test should queue a grenade achievement while Busy is true, call ClearGrenadeKill, then release Busy. It should assert that the tier image and text match the count at request time. It should also confirm that a request made with a count below 2 still falls through every branch, as it does now.